Settings and status screens show business type, stock mode and system mode as raw enum names. They should read as plain phrases such as "Single PC" or "Allow sale without stock". Paper width also needs to accept the lower-case spelling "mm58" that some places probably still use for the 58 mm setting, so that value resolves instead of failing.

Today `EnumText` has `TracksStock` and `TailorStatus`, which is only `ToString()`. Nothing turns `BusinessType`, `StockMode` or `SystemMode` into wording for the user. Pages like the LAN and setup panels therefore end up showing identifiers. I'll add one extension per enum next to the existing ones, rather than attributes or resource lookups, because that matches how this class already works.

Each mapping ends in a fallback. For business type, any value not named, which is probably just `Accessories`, reads "Accessories". For stock mode, anything other than `StockMode.Allowed` reads "Do not allow sale without stock". For system mode, anything other than `Single` or `Server` reads "Counter". A test should cover every enum member and check those fallbacks, so a later new member doesn't quietly get the wrong label.

For `PaperSizeMm`, I'll add `mm58` as an alias equal to `Mm58`. A case-sensitive parse of the lower-case spelling then succeeds and gives the same value, 58. The catch is that two names now share 58, so `ToString()` on that value is not guaranteed to return "Mm58". Any code that saves or compares the name needs checking; it should store the number or compare values instead. A test should check that parsing "mm58" equals `Mm58`.